The reject and cancel handlers in process_collection_posting_back loop over ListView1 items with a counter that has no declared type. Other modules have the same undeclared counters. The project should compile cleanly under explicit declaration rules, and loop variables should have a clear, stated type. Behaviour must stay the same.

In both the reject and cancel handlers, the loop uses `For x = 0 To ListView1.Items.Count - 1` and never declares x. That means either stricter compiler options flag it, or x ends up an implicitly typed local. The fix is to declare it inline with `As Integer`. Both bounds are already integers, so the iteration count stays the same. The handlers still set status '2' or '3' on rows whose nomor matches, and the reject handler still asks for no confirmation. The bodies do not change. A separate `Dim x` above each loop would also work, but the inline form keeps the counter scoped to the loop, and it matches what I'm doing in the other modules.

The same pattern shows up in the zero-padding loops in the global module and in the credit-note form, so those get the same treatment. In that form, bare `Day(...)` calls are also being qualified as `Microsoft.VisualBasic.Day`, probably to remove an ambiguity with another `Day` member. A test should check that rejecting or cancelling the checked rows still updates exactly the checked ones, including when the list is empty.